In the Sello parcel settings, the sort-order choice does not handle the two options that sort by product symbol with spaces ignored, ascending and descending. Picking either one leaves the previous text showing, and the choice cannot be read back from its text. Both options should display their own label and round-trip like the other sort orders, so the user's pick is shown and kept correctly.

The converter maps RodzajSortowaniaPaczkiSello values to display strings in Convert and maps them back in ConvertBack. Convert's switch has cases for parcel symbol, product symbol and nick, but none for PoSymboluTowaruBezSpacjiRosnaco or PoSymboluTowaruBezSpacjiMalejaco. A comment in that switch admits that these two fall to the default branch and keep the binding's previous text. ConvertBack's else-if chain likewise has no branch for their strings. So they can be picked as enum values but never displayed or parsed. I could rely on a generic fallback such as the enum name or a description attribute. That would break from how every other option is handled here, which is explicit constants and explicit branches. So I add two cases in Convert that return PO_SYMBOLU_TOW_BEZ_SPACJI_ROSNACO and PO_SYMBOLU_TOW_BEZ_SPACJI_MALEJACO, and two matching branches in ConvertBack, placed next to the plain product-symbol ones.

Those constants need distinct text, probably near the existing PO_SYMBOLU_TOW_* strings in the same class. If their text matches an existing constant, ConvertBack's chain would return the earlier match. The list the combo box is filled from still needs a look, to check that it offers these strings. A test should round-trip every enum value through Convert and ConvertBack and assert the result equals the original, with both no-space options included.